The byte-width calculation for printed text switches on raw integer casts of the font size type. That makes it hard to tell which sizes double, triple or quadruple the width, and it breaks silently if the enum values ever change. The switch should name the font sizes directly, and the widths it produces must stay the same.

The width calculation takes `_text.BLength()` and then switches on `(int)Fst`. It multiplies by 2 for cases 3 and 4, by 3 for cases 6 and 7, and by 4 for case 20. Cases 1, 2 and 5 and the default leave the count unchanged. Nothing looks wrong with the results, but the numbers mean nothing to a reader. If the `FontSizeType` enum is ever renumbered, this switch goes wrong without any warning. Switching on `Fst` itself and using the named members lets the compiler check the cases against the enum. I prefer that over adding comments next to the numbers, because comments can drift from the code.

This only works if each name I pick has exactly the value it replaces. I still need to confirm in the enum that DoubleWidth and DoubleHeightWidth are 3 and 4, ThreeWidth and ThreeHeightWidth are 6 and 7, FourHeightWidth is 20, and Normal, DoubleHeight and ThreeHeight are 1, 2 and 5. The height-only sizes and the default still fall through unchanged, so any value not listed is handled exactly as before. A test should take a fixed text and check that each font size gives its expected multiple of `BLength()`.